When the window switches from the editor or viewer into the wizard and then back out, it does not return to the size the user had before. It stays at the wizard's size. The user's own window size should come back when the wizard is left.

The mode switch method sets _switchingModes, suspends layout, stores the new mode in m_eDisplayMode, and then shows either m_TaceoWizard or m_ContentPanel. Nothing records the client size on the way into the wizard. The wizard probably resizes the form to 640 x 480 somewhere further down, so on the way back the editor simply keeps whatever size the wizard left. I plan to hold the content size in a field. I capture ClientSize only on a real transition into Wizard, meaning the old m_eDisplayMode is not Wizard, so that switching Wizard to Wizard again cannot overwrite the saved size with the wizard's own size.

On a transition out of Wizard, I restore the saved size, but only if m_szContent is not empty. That covers the case where the window starts in the wizard and so has nothing saved. Both checks need the old mode, so they must run before m_eDisplayMode is assigned. That also means computing wizard earlier in the method. A test should pin down that ClientSize after editor to wizard to editor matches the size before, that wizard to wizard keeps the saved value, and that starting in the wizard leaves the size unchanged on exit.